The payables search screen misbehaves with date filters. When a user enters a created, due or paid date range, the dates go into the query in whatever format the workstation's regional settings produce. On machines with non-US settings the search fails or returns the wrong rows. The due-date preset list is also missing two common choices, "last quarter" and "the last two years". The vendor invoice date group does not work the way users expect and should be hidden for now. The search must give the same results on every machine, whatever its locale.

The search routine builds SQL by string concatenation against ProjectPayablesSearch. For the CreateDate, DueDate and PaidOn ranges, it takes dtCr8Start/dtCr8End, dtDueStart/dtDueEnd and dtPaidStart/dtPaidEnd and drops each .Value into a quoted literal through Operators.ConcatenateObject. That converts the value with the current culture's default date formatting. On a machine set to day-month order, or with localized month names, SQL Server either reads the day and month the wrong way round or cannot convert the literal at all. This is why results differ between users. The query structure itself is fine. Only the literal's text depends on the workstation.

I want a single culture-independent way to render these values. I'll add a small static helper that converts the object with Conversions.ToDate and formats it as "yyyy-MM-dd'T'HH:mm:ss" with CultureInfo.InvariantCulture. The ISO 8601 form with the T separator is the one SQL Server reads the same way regardless of the login's language or DATEFORMAT setting. Plain "yyyy-MM-dd HH:mm:ss" without the T can still be misread under some language settings, so the T matters. It needs the System.Globalization using. Moving to parameterized commands would be cleaner, but the whole method builds one SQL string that later code consumes. Restructuring that is a much larger change than fixing the literal format, so I'm keeping the concatenation and only wrapping each value.

I have to hit every place a date value is concatenated. That means all three fields, in each of the between, start-only and end-only branches, and in both the "SQLString is empty" and "append with and" forms. That is six lines per field pair. Missing one would leave a culture-dependent path. The helper is called only inside branches already guarded by a not-null check on the editor value, so Conversions.ToDate shouldn't get null there. Keeping the full time component preserves the current between semantics rather than truncating to midnight.

For the due-date presets I'm adding "LastQuarter" and "Last2Years" to both switch blocks. One builds a fresh SELECT and the other appends with " and ". LastQuarter compares datepart(quarter, DueDate) and Year(DueDate) against dateadd(quarter, -1, getdate()). Taking the year from the shifted date is what makes January–March correctly select Q4 of the prior year. Last2Years is DueDate >= dateadd(year, -2, getdate()). It has no upper bound, so future due dates are included, which I think matches "recent" intent. These use server time like the existing presets. The option set that produces those keys probably needs the matching items added in its designer setup, and I'll check that separately.

UltraGroupBox4, the "Vendor Invoice Date" group, gets Visible = false in InitializeComponent. I'm not removing its controls, because any code that reads them keeps compiling and simply sees defaults.

A test should run the search under a non-US culture such as en-GB or de-DE with a start day above 12. It should confirm the generated SQL contains the ISO literal and returns the same rows as under en-US. For LastQuarter, it should check the year rollover when the current date is in the first quarter. It should also check that both preset branches produce valid SQL when another filter already started the string.